The test classes each carry their own copies of small scene-building helpers: a child-object maker, a user reader, and prefab fillers that walk public fields. The copies have drifted apart. Starting a battle from a selected quest is also written out by hand in several tests. One of those tests lends itself full stamina first so it does not depend on what other tests have spent, and the others do not. I want one shared set of helpers. Any test that starts a battle should get a started battle and its data back, whatever stamina earlier tests left behind.

Right now the battle tests define a private `Child(parent, name)` that makes a GameObject and parents it. They use it to build the battle page, camera, UI and retire page by hand. `TestGame.Child` already does the same job and the unit tests call it, so the private copy is pure duplication. The quest tests have their own `Part` and reflective `Fill`. The unit tests have their own `Page`/`Part`/`Fill` and a `User()` reader. The battle flow tests have `ReadUser`. These are the same ideas written several times with small differences, and every new test file is tempted to write them again.

Starting a battle is the second problem. Three battle tests select a quest, call `TestGame.Switch("battle_page", new BattlePreTask())`, and then dig the `BattleDataModel` out with `TestGame.Model`. Only the unfinished-battle test guards against stamina. It saves the server user's stamina, sets it to `staminaMax`, switches, and puts the stamina back. The other two can fail at random when earlier tests in the run have used up stamina. That is an ordering dependence, not a real failure.

My plan is to move this into `TestGame`. It gets a `ReadUser` for the `/user` call, used by the battle flow tests in place of their local copy. It also gets a battle-start helper that selects nothing itself but performs the pretask switch, lending stamina around it the way the one careful test does now, and returns the `BattleDataModel`. The callers get shorter. `RetireSendsLostResult` can assert the returned model is non-null. The unfinished-battle test reads `.battleId` straight from the result, and its comment about lent stamina goes away because the lending now lives in the helper. I considered keeping the stamina lending inline and just copying it into the other two tests. That would spread the same save-set-restore dance further, which is exactly what I'm trying to remove. Putting it once in the shared start makes every battle start order-independent.

The pause page test currently passes `"RetireButton"` to `TestGame.Fill`. With the reflective filler unified around the quest tests' rule, which skips fields whose type name ends in "Controller" and fills GameObject and concrete component fields, that extra argument probably becomes unnecessary. I still need to check that `BattlePausePageController` gets its `RetireButton` filled and that nothing it needs is skipped. The same goes for the quest and unit tests that move onto the shared `Fill` and `Prefab`. The unit tests' version gave GameObject fields a collider, sprite and button and made arrays of five, so the shared one has to keep whatever those pages rely on.

There are some edge cases to watch. Stamina has to be restored even though the helper returns a model, and the restore must come after the switch so the server still charges the battle's cost. That keeps the flow test's check that stamina drops by 5 meaningful. The `BattleDataModel` returned must be the one the pretask stored, not a stale one from an earlier test. `TestGame.Child` must still parent under the given object, because the battle page is destroyed as a tree.

For verification, the existing assertions should keep holding. `questStepId` should be 11 after the shared start. The retire flow should send the lost result. The pending battle found at the title should match the returned `battleId`. Running the battle tests after tests that drain stamina, or in any order, should now pass the same way, and the flow test's stamina arithmetic should be unchanged.